The scenario labels are placeholder English words ("start", "second", "evening"). They appear to the player as section titles in save slots, the chart and the ending/section list, and this breaks the Chinese presentation. Rename them to Chinese titles ("放学后", "将棋部", "傍晚") so the text on screen reads properly. Update the start label and the tests to match.

The ending tests start main play with `MainScene.StartMain("scenario", "evening")`. They then assert that the section screen shows `text "second"` and `text "evening"`. In other words, the label strings are rendered directly as on-screen titles. The same goes for the save slot meta ("start") and the chart cells. So the fix is to rename the labels in the scenario data, not to add a separate display-name mapping. The label names are the display names, and the scenario data probably has to be renamed alongside. `GameInitialize.StartLabel` becomes "放学后", which keeps new games and the chart-jump's `LastSaveLabel` consistent.

In this file, every label literal has to follow the rename. That covers the `StartMain` argument and the Contains/DoesNotContain checks after clicking a section. The assertion that the first section title disappears on the second page now checks "将棋部" instead. MenuTests and ChartTests get the same substitutions. The tests should confirm that each Chinese title renders verbatim and that jumping still lands in MainScene.